When the laser reports that the remaining-days reminder is due, the "about to expire" warning box pops up, but every live reading stops updating until the operator closes it. Pump currents and the other values sit frozen behind an open dialog, so an operator who leaves it up, or doesn't notice it, is looking at stale data. The reminder should still appear once, but readings must keep refreshing while it is open.

FiberLaser_CallBack_RemainingDays runs on the driver's callback thread and, unlike the other handlers, is not marshalled through Invoke. When Compare_CPM_Time says it is time to warn, it clears firstTip and calls MessageBox.Show directly, choosing Chinese or English text from item_Chinese.Checked. MessageBox.Show blocks until closed, and the port raises no further DataReceived until that callback thread returns. So the whole read loop stalls behind the dialog, and that is why the labels freeze.

The fix is to get the box off the callback thread so the handler returns at once. Posting it to the UI thread with BeginInvoke would also unblock the port, but it would change this handler's threading and put a modal loop on the UI thread. I'd rather keep the existing behaviour, including reading item_Chinese.Checked off the UI thread, and run the same language branch on a thread-pool thread via ThreadPool.QueueUserWorkItem. firstTip is still cleared before the work is queued. Later callbacks therefore still take the else branch and cannot queue a second box. The lambda captures Result. I should confirm it is not reassigned before the queued work runs. The doc comment and the inline comment both say MessageBox.Show blocks the callback, so both need rewording.

A test should seed a low remaining-days value and wait for a MessageBoxForm to be open. While it is still up, it should change pump 1's current and assert that lb_I1_Value updates to "8.06 A". Cleanup restores the seeded values, then dismisses the "Is about to expire" box.